On Linux, when the serial port is backed by a device file, the background read thread sits blocked in Read and keeps holding the device even after the port is closed or replaced. Closing should let the reader notice and stop promptly, so the device can be reopened cleanly and no stale thread keeps reading.

Right now the reader thread loops on stream.Read and checks stream == _stream only after a read returns. On a device file, Read blocks until bytes arrive. So once the port is closed or swapped for a new _stream, the old thread can stay parked in Read indefinitely, holding the descriptor and possibly grabbing bytes meant for the new stream. Disposing the FileStream does not reliably wake a blocked read on a tty. I want the loop to check the exit condition regularly without depending on data showing up.

My plan is to get the file descriptor from the FileStream's SafeFileHandle and call libc poll with POLLIN (events = 1) and a 200 ms timeout. The thread only calls Read when poll returns a positive count for the fd. Otherwise it loops back and checks stream == _stream again. Non-FileStream streams leave fd null and skip the poll, so they behave as before. That path still reads only when Read returns. After a real read I still break on n <= 0 or when the stream has changed. Poll returning an error counts as "no data" and just loops. If the fd is closed underneath, Read throws and the existing catch ends the thread. This needs a PollFd struct with a sequential layout and a DllImport for libc, which limits the poll path to Unix-like systems. A test should check that after close or reopen the old reader exits within roughly the poll interval and that data still arrives on the new stream.